The ToolPathChain class is cluttered with casts that add nothing: the result of GetClosedToolPath is cast to ToolPath before StartPoint or EndPoint is read, and a ClosedShape is cast to Entity just to read SheetNumber. These casts make the code noisier and suggest a type mismatch that may not exist. The goal is cleaner chain-building code with the same behaviour.

Right now ToolPathChain reads startPoint and endPoint by casting the value from GetClosedToolPath to ToolPath, in the constructor, at the end of the forward-linking loop, and at the end of the backward-linking loop. The constructor also casts its ClosedShape to Entity before reading SheetNumber. Elsewhere in the same loops, calls like entityEnd.GetClosedToolPath(tpEnd).NextLink and entityStart.GetClosedToolPath(tpStart).PreviousLink already use the return value with no cast, so GetClosedToolPath probably already returns something that exposes StartPoint and EndPoint. SheetNumber is probably reachable on ClosedShape itself, either because it derives from Entity or through its own member. I still need to confirm both before I drop the casts.

I'll remove the four casts and leave every other line as it is, including the linking logic, the revert handling and how fields are assigned. If ClosedShape or the closed tool path type hides SheetNumber, StartPoint or EndPoint with a different member, dropping a cast would bind to that other member, so I need to check for any `new` or shadowed declarations. A test should build a chain from a closed shape and confirm that the start point, end point and sheet number match what they were before.